In the admin client's function-permission form, the "write" radio button sits to the left of the "active" one, so their left-to-right order doesn't match their tab order (active is TabIndex 1, write is 2). Put active first, then write, so the layout reads naturally.

The designer code places FunctionWriteRadioButton at x 239 and FunctionActiveRadioButton at x 345, both at y 9 and sized 100 by 21. Yet the active button has TabIndex 1 and the write button TabIndex 2. Tabbing therefore jumps right and then back left, and the visual order disagrees with the keyboard order. The simplest fix is to swap the two Location values so active sits at 239 and write at 345. That keeps the spacing and sizes exactly as they are, so nothing overlaps.

I could swap the TabIndex values instead. But the tab order probably already reflects the intended logical order, and a visual reorder is what is wanted. The Name values, event wiring and any code that reads these controls stay as they are, so nothing else needs to change. A check should confirm that active now appears left of write and that tabbing moves through them left to right.